The card-dragging flag in DeckBuilder is spelled isDrugged, though it means "a card is being dragged". The same misspelling appears in DraftMode, TournamentDraftMode, AIDeckBuilder and PackManager. Anyone reading the mouse handling has to work out that "drugged" means "dragged", and searching for drag-related state misses it. The flag should carry the correct spelling everywhere it appears, so the drag and click logic reads clearly. Behaviour must not change at all: clicks, drags, drops into the deck band and the input blocking all have to work exactly as they do now.

In DeckBuilder the private bool isDrugged records whether the current press has become a drag. The mouse-down handling resets it to false. OnMouseUp sets it to false when either the x or the z coordinate of lastPosition still equals firstPosition, and to true otherwise. It then takes the click branch or the drop branch depending on the flag and clears it at the end. The GUI drawing code also returns early when blockedInput, the flag or sTween.IsMoving(clickedLastCard) is true. The logic is fine. Only the name is wrong, and the Vietnamese comment already explains it as "dang drag mot card", which confirms the intent.

I'm renaming the field to isDragged and changing every read and write in this class: the declaration, the GUI early return, the mouse-down check and reset, the assignments and both branch conditions in OnMouseUp, and the final reset. This is the direct fix. Adding a property alias or keeping the old name with a comment would leave the confusing spelling in place. The field is private, so no other class reads DeckBuilder's copy. DraftMode, TournamentDraftMode, AIDeckBuilder and PackManager each declare their own private field with the same misspelling, and I'll rename those in the same pass so the codebase is consistent. I'll also grep for any leftover "Drugged". The comment "drug to new position" in OnMouseUp is a similar slip, and I can fix its wording while I'm there.

Because the field is private, a missed reference would fail to compile rather than change behaviour silently. A successful build is therefore the main check. A quick manual pass is still worthwhile. A plain click should still open the card view. A drag that moves in both x and z and drops inside the deck band should still add the card. Page and scroll buttons should stay hidden while a card is being dragged.